The viewed date window is saved under the bare settings item id 7. Readers cannot tell what that number means, and it can silently drift from the code the BTR layout reads back. The save should use the named settings code so the two stay tied together.

Right now the method returns null when _selectionManager is missing or has no ViewedRange. Otherwise it builds a TorraVex.Xml.SettingsItem with the literal 7 and the range's SaveToDataString(). Nothing links that 7 to the slot the BTR layout reads; the comment only says 7 is the id the viewed window is stored under. If anyone renumbers the codes or the reader changes, the save keeps writing to the old slot and nothing flags it. SettingsCodes.BirthDateRange is the name the layout reads back by, so I cast it to int and pass that. The value stays the same only if BirthDateRange really equals 7, and I still need to check that. If it doesn't, saved layouts already written under 7 would stop loading, and I would need a migration.

The null guards stay as they are. I'll also reword the comment to say why this code is used. A test should check that a saved item carries the BirthDateRange id and round-trips through LoadFromDateRange.